The server-error exception used throughout the outgoing-email action controller, `ServiceCallCompletedWithServerErrors`, is being extended to take one more string argument. Until every call site supplies it, this controller no longer builds. Each place here that throws it after a service call reports errors (`result.Log.ErrorCount > 0`) needs updating. The operation name, server log and Bulgarian message should stay exactly as they are, and the new value should be left empty for now, because this controller has nothing extra to report yet. The goal is a clean build with unchanged error behaviour for users sending e-mails that request more data.

Every service call in this controller follows the same pattern. It checks that the result, its `Items` or `Container`, and its `Log` are present, and throws `ServiceCallCompletedWithInternalErrors` if any of them is missing. If `result.Log.ErrorCount > 0`, it throws `ServiceCallCompletedWithServerErrors` with the operation name "OutgoingEmails.SendEmailForMoreData", the `result.Log` object, and the message "Изпращане на e-mail за допърнитерни данни (1)". That server-error throw appears at seven points in the file. It follows list fetches, container inserts and updates, and the cancellation call near the end, which checks only `result` and `result.Log`.

The exception type's constructor is gaining one more string parameter as part of the wider change. It is probably meant for extra context that some callers want to attach. Nothing here supplies that argument, so all seven throws stop compiling. That is the whole cause. The logic itself is not wrong, and none of the conditions around these throws need to change.

There are other ways to handle this. I could give the new parameter a default value or add an overload on the exception class, and then leave this file alone. I don't want to decide that from this controller. The exception's author evidently wants callers to decide what goes into the new slot, and a silent default would hide any call site that forgets to think about it. Making the argument explicit keeps each throw honest. Passing `""` records that this controller has nothing extra to say, without inventing text. I also prefer `""` to `null`, because I don't yet know whether the exception or its consumers handle `null` safely. An empty string is the least surprising value to format or log.

All seven throws currently share the same message text, including the "(1)" suffix, even where the failing call is a different one. That makes it harder to tell from a report which call failed. Still, changing those messages is a separate decision and not what this task is about, so I leave the text alone and touch only the argument list. All four sites that read `result.Container` and the cancellation site that reads only `result.Log` get the same treatment, so every server-error path in the file builds against the new signature.

Outside this file, other callers of `ServiceCallCompletedWithServerErrors` across the project probably need the same update. Whatever catches these exceptions and shows or logs them also still needs a look, to confirm it tolerates an empty value in the new field. I also need to confirm that the new parameter really comes after the message. If it came earlier, appending the argument would silently shift meanings, because both values are strings and the compiler would not complain.

For tests, the first check is that the project builds. Beyond that, a test should fake a service result whose `Log.ErrorCount` is above zero at one of the list fetches and at one of the container operations. It should then assert that the thrown exception carries the operation name "OutgoingEmails.SendEmailForMoreData", the same log instance, the unchanged message text, and an empty new field. A matching case with `ErrorCount` at zero should confirm that execution continues past the check and assigns `emailsThread` or `emailFromClient` as before.